On the admin pages, dry warehouse names are pasted straight into the table markup. A name containing characters such as <, > or & breaks the table layout or renders as markup instead of text. Names should always display literally, exactly as entered.

Right now the page loads every DryWarehouse ordered by Name and builds each table row by concatenating strings into DTContent.Text. dww.Name goes into the cell with no escaping. The page therefore treats whatever a user typed as part of the HTML. The fix is to pass the name through HttpUtility.HtmlEncode at the point of concatenation. I am not rewriting the page to use a bound grid or a repeater, because every sibling page builds its rows the same way. A minimal encode keeps this page consistent with them.

Only Name is free text. CellsInWidth, CellsInHeight and ID are probably numeric, so I leave them as they are. I still need to check that this file can resolve HttpUtility, since one of the other pages needs a System.Web using added. The same treatment goes to refrigerator depots, trade points, flavors, cell types, cars, depot selectors and access lists. A test should save a warehouse named with <, > and & and confirm the cell shows those characters literally while the row structure and delete link stay intact.